The device container code, along with other dialogs and containers in the UI layer, refers to logger levels, DSP status values, literal IDs and object types by names that do not match the ones the rest of the project uses. The result is code that will not build cleanly, and a status tooltip that may point at the wrong message. I want the device container to use the project's current names so it compiles. Its behaviour should stay the same: yellow indicator with a DSP or upgrade error tooltip, error and warning logging while mapping, and creation of child components.

The device container does four things that matter here. It sets the online indicator and tooltip from the mapped device's state. It logs failures in the physical-device map handler and the network status update handler. It creates child components through `ComponentFactory`. And it imports `Evlerio.EvlerioNetwork`. Each of these is written against names that look out of step with the rest of the codebase. The DSP check compares against `EvlerioDeviceDSPStatus.DEVICE_DSP_NORMAL`. The tooltips use `DEVICE_DSP_STATUS_ERROR` and `DEVICE_UPGRADE_STATUS_ERROR`. The logging passes `EvlerioLogLevel.LOG_ERROR` and `LOG_WARNING`. Child creation asks for `EvlerioObjectType.DEVICE_CUSTOM`. Other files show the same drift in different forms: `EvlerioLogger.LogType.ERROR`, `EvlerioLogger._E`, `EvlerioObjectTypeSummary.EvlerioError`. So this is not one typo. The call sites have drifted from the constants the logger, device ID, literal and object-type definitions actually expose.

The fix I'm choosing is to rename the references, not to add aliases. I could define `EvlerioLogLevel` or a `DEVICE_DSP_NORMAL` constant to make the old spellings resolve. That would leave several spellings for one concept across files and would hide the next drift. Instead I'll use the names the project settles on everywhere. Log calls will use `EvlerioLogger.LOG_ERROR` and `EvlerioLogger.LOG_WARNING`, matching the neutrino device UI, the diagnostic dialog and the panel PC container. The DSP comparison will use `EvlerioDeviceID.DSP_OK`, which the diagnostic dialog also uses for the same test. The tooltips will use `COMMON_XILICADEVICE_PROPERTY_STATUS_MESSAGE_ERROR_DSP` and `..._ERROR_UPGRADE`, the same pair the diagnostic dialog uses. The names are odd, but they are what the literal table uses, so the two views will show identical text.

The `Evlerio.EvlerioNetwork` import is probably unused here. Possibly it introduces an ambiguous name. I'll drop it and let the compiler tell me if anything in the file still depends on it.

Child creation needs the most care, because it is not a pure rename. The intended type is `EvlerioObjectType.OBJECT_IO_SYSTEM`. I need to confirm in the factory that this is the type the container expects for its children, and that `createChildObject` callers cast or handle the result accordingly. The comment above it still says children are `DEVICE_CUSTOM`. That no longer matches the call and needs a look.

On edge cases, the status logic itself should not change. The DSP check still comes first. The upgrade check still treats 0xFF as "no error". `isErr` and the yellow fill are set the same way. Neither branch is reordered. The new literal strings must contain a `{0}` placeholder, because `string.Format` is passed the DSP status or upgrade code. If one lacks it, the value silently disappears from the tooltip. The null-sender, null-device-list and null-event-argument paths keep their early returns, and the null-device-list path keeps its message box. Only the level constant passed to the logger differs.

Beyond this file, the other containers, dialogs and device UIs need the same normalisation. That includes the label ID renames in the neutrino device UI menu headers and `EvlerioXMLType.PANEL_PC_XML` in the panel PC container. Otherwise the build still fails somewhere else. For tests, first of all the project has to compile. Then a device with a non-OK DSP status should get a yellow indicator and the DSP tooltip, including the status value. A device with OK DSP but an upgrade code other than 0xFF should get the upgrade tooltip. A device with both should show only the DSP message. Mapping with no devices available should log at warning level and show the warning box. `createChildObject` should return a component of the expected type.